When a planet is knocked upwards, it can leave through the top of the play area and never come back. That leaves a level unfinishable, because the planet is never cleared. The top should hold planets in, reaching as high as the side walls do.

Today the top wall B_up sits at y 5.5 with height 1, so it only spans y 5 to 6. The planets spawn at PlanetPosL and PlanetPosR, at y 5.6, which is inside that thin band. The side walls are centred at y 2 with height 20, so they reach up to y 12. A planet pushed upward, probably a fast one or one already overlapping the band, can pass the one-unit wall and escape above it. Nothing up there brings it back, so a round that waits for every planet to be cleared never ends.

I'll keep the wall's lower (inner) edge at y 5 so the visible play area doesn't change. I'll make the wall much taller instead: centred at 8.5 with height 7, so its top is at y 12 like the sides. That thick block catches planets rather than letting them tunnel through, and it closes the corners with the side walls. Moving the wall's lower edge would change where planets first bounce, so I won't do that. The comment needs updating to say the top reaches above the spawn area too. A full-round test that sweeps the finger until the end panel shows would catch any planet lost upward, because that round would otherwise never finish.